In GridItemList, the horizontal-orientation branches copy the result of GetStandardListItemSize() into a local Vector2 and then read only its x component. The vertical branches are not written this way. These temporaries clutter the layout code, and I'd like them tidied up without any change in behaviour.

In the horizontal case, the content-size calculation stores GetStandardListItemSize() in a local listItemSize. It then uses only listItemSize.x, together with itemsGapHorizonatal and rowsCount, where rowsCount is the ceiling of listItems.Count divided by columnsOrRowsCount. The second horizontal branch does the same thing through standardListItemSize, again reading only .x before it assigns listItemGap. In that same method, the outer listItemSize is a float. Having a Vector2 local named listItemSize elsewhere in the class is easy to confuse with it. Neither local is used after its assignment, so I can read .x directly from the call.

This only reshapes the code. The method is still called once per branch, and the arithmetic and order stay the same. So contentSize and the per-item size and gap should not change. No other code needs to change. A test can check that, for fixed item counts and gaps, the horizontal contentSize and item size match what they were before.